With interventions (dialogs) turned off from the dev menu, level S1F1 cannot be finished, because shooting never becomes available. Shooting is enabled only by the end of the tutorial dialog, and that dialog never plays when dialogs are off. A tester who disables dialogs should be able to play S1F1 from the start and win it by tapping bugs, like any other level.

Today the Game setup on S1F1 holds shooting back until the "forest1_dialog2b_adonia" intervention ends. It does this whenever the InterventionManager exists and "forest1_dialog2_seq" is not completed. It never checks whether interventions are enabled. So with DisableInterventions pressed in the dev menu, the callback never fires and the player cannot shoot. The fix is to add `im.IsEnabled` to that condition, so that with dialogs off shooting is enabled straight away, as on every other level. I prefer this to marking the sequence completed when dialogs are disabled: that would change saved intervention state, and turning dialogs back on should still give the tutorial.

The dev-menu test should pin this down. After disabling interventions and unlocking levels, it plays S1F1 and taps Bug repeatedly with short waits. It then checks that LR_Title reads "Victory!", continues through the loading screen, and finishes with the existing reset-game-data checks. Those checks still need to pass after a played level: currency goes back to 0, and no Popup_Dialog appears anywhere in the output. The results popup's tutorial check for S1F1 probably deserves a look too, since it should depend on whether this run was won.